The hand-history exporter's formatting code is cluttered with casts that add nothing: every argument to string.Format is boxed by hand, the culture is cast to IFormatProvider, lambdas are wrapped in explicit delegate casts, a null return is cast to string, and a MemoryStream is cast to Stream before saving an image. This makes the few formatting and RTF-export helpers hard to read and review. Please tidy this file so the code reads like ordinary C#, with no change at all to the text, RTF or equity strings it produces.

The helpers here build strings for entries, samples, equity summaries and embedded RTF pictures. FormatEntry and FormatSample call string.Format with CultureInfo.InvariantCulture cast to IFormatProvider and each argument cast to object. The equity summary does the same. Picture casts a MemoryStream to Stream for image.Save and boxes five values for the pict header. The RTF export code that calls ExportAllHands wraps its Regex.Replace lambda in a MatchEvaluator cast, HasAnyHand wraps its lambda in a Predicate<HandHistory> cast, and EscapeText returns a null cast to string. None of these casts changes what the code does. They only make each line longer and harder to read.

My plan is to drop every redundant cast and leave the expressions and format strings as they are. I don't want to rewrite these calls as interpolated strings, even though that would look tidier. Interpolation uses the current culture unless I wrap it in FormattableString.Invariant or something similar. That would put the invariant-culture guarantee at risk for the "{1:0.0}%" equity text and the entry format, and the task asks for byte-identical output. Keeping string.Format with an explicit provider is the smallest change and plainly keeps the same behaviour.

I need to check overload resolution at every call where a cast goes away. With CultureInfo.InvariantCulture passed without a cast, the provider overload is still chosen, because CultureInfo is not a string and so cannot match the format-string-first overloads. The arguments are ints, doubles and strings. None of them is an object[], so params expansion works exactly as before and nothing gets treated as the whole argument array by accident. The expression entry.Cards ?? "" is still a string, and the multiplied equity values are still doubles that are boxed implicitly. For image.Save, the MemoryStream still converts to Stream and cannot be confused with the string-path overload. The lambda passed to Regex.Replace can only bind to the MatchEvaluator overload, because the other three-argument overload takes a replacement string. List.Exists has just one signature. Returning a plain null from a method that returns string compiles the same way.

EscapeText keeps returning null after this tidy-up. I'm only removing the cast here, and whether that method should really escape anything is a separate matter that still needs a look. I won't change its behaviour as part of a tidy-up that is meant to keep output the same.

Nothing outside this file should need to change, because signatures, accessibility and the NoInlining attributes all stay as they are. The RichTextBox thread-affinity helpers further down are not part of this work.

A test should lock in the exact output of FormatEntry, FormatSample, the equity summary line and Picture's header before and after the cleanup. It should run under a culture that uses a comma as the decimal separator, to show that "0.0" still gives a dot. It should also cover a null Cards value, which should format as an empty string. For the RTF export, it should check that a bracketed card group such as "[Ah Kd]" is still followed by a pict block, and that HasAnyHand still finds a matching HandId and returns false when there is none.